When the form-finish check is triggered more than once within the 0.5-second window, every scheduled delayed check runs. The finish state and its tracking call then fire several times. Only the most recent trigger should complete, so that the finish happens exactly once per final input.

Right now each trigger calls TaskUtil.Delay with a callback that, after 0.5 seconds, sets MHBLClass.mhbl2Form23 to Form3_finish and calls Tracking_Normal_MHBL2_Form23. Nothing cancels earlier scheduled callbacks. If the user triggers again inside the delay, two or more callbacks run back to back. That probably doubles the tracking and repeats whatever follows in the callback. I could try cancelling the pending delay, but I'm not sure TaskUtil.Delay returns a cancellable handle without checking it. The simpler route is a generation counter kept as a field. Each trigger increments it and captures the value. The callback returns early unless its captured value still matches the field, so only the latest scheduled check does any work.

Edge cases: a single trigger behaves exactly as before. The counter should probably also cover any reset on re-enable, though stale callbacks already bail out because the counter only grows. A test should fire the trigger twice within 0.5 seconds and assert that the tracking and finish state run once, from the second trigger's callback.